The activity's property bindings pass the model-property selector to `m_bindingList.Binding` as a named argument, `bindableModelProperty:`. That ties every call site to the current parameter name of the binding API. The API is being reworked, and these calls need to keep compiling and behaving the same afterwards. I want the call sites to stop depending on that parameter name. ZoneMode, OptimumStartVisible, PreHeatingState, SmartSchedulingVisible, SmartSchedulingState, ShowBlackOverlay and ShowExpCustomLog should still update the UI exactly as they do now.

Right now each binding is set up as `m_bindingList.Binding(bindableModelProperty: x => x.Something)`. That result is chained into `.ToUIElement(action: ...)` and then `.Add()`. The spacing after the colon also varies between calls. Naming the lambda ties the code to the parameter name in the binding library. The library is probably being changed alongside this file, most likely by renaming that parameter or adding overloads, so these named arguments would stop compiling or become misleading.

I could rename the argument at each call to whatever the new parameter name turns out to be. Passing the selector positionally is simpler. It is the only argument, and a lambda like `x => x.ZoneMode` already says what it is. It also keeps this file out of any future renames. I'll keep `action:` on `ToUIElement` because nothing here suggests that method is changing.

One edge case needs a look. If `Binding` gains overloads, a bare lambda argument might become ambiguous or bind to a different overload than the named form did. I'll check how the other changed files define it. Other activities probably use the same `bindableModelProperty:` pattern and need the same treatment. The ShowExpCustomLog binding also keeps its local `ShowingExpCustomLog` flag, so the dialog-reopen behaviour described in the comment doesn't move. For verification, the project has to build. A check should confirm that each bound property still triggers its update: the zone mode, the visibility handlers, and the black overlay's `VisibleOrGone`. It should also confirm that raising ShowExpCustomLog while the dialog is already showing does not open a second one.